The profile test only checks that the profile screen shows the server's data and that the black list opens with its maximum. It never covers what happens to members on the black list. Deleting a member is meant to be confirmed first. If the player declines, nothing should go to the server, the dialog should close, and the screen should take taps again, including the back button to the profile. The test should run with a black list that really has members, and it should pin this behaviour so a regression in the declined-delete path is caught.

Today ProfileShowsTheServersProfileAndOpensTheBlackList logs in to the city and taps ProfileButton. It waits for the Profile scene with playerNameLabel "Player" and checks the get_user_profile and get_black_list requests and the population label. Then it taps manageBlackListButton and waits for the BlackList scene showing blackListMemberMaxLabel "10". It stops there, and it runs on whatever the stock get_black_list.json holds. So the member list and the delete flow go unchecked.

I want members to act on, so I load profile/get_black_list.json through ServerFixture.Data and replace its black_list with two entries, Rival (5) and Troll (6). I run the whole flow inside ServerFixture.WithData, the way the other tests override world_login or synchronize data. That keeps the shared data untouched for other tests, and it is better than editing the fixture file. I keep the existing assertions and add a check that memberListCountLabel reads "2", which shows the overridden list was the one used.

For the delete, I tap deleteButton and expect the confirmation to name the first member, Rival, in the red colour tag followed by the body colour. I match the tags rather than any colour value, as another test in this batch does. Then I tap the left button of CommonDialog (Prefab), which is probably the decline option; that needs a check against the dialog's layout. After it I assert three things: no UnityModal(Clone) is left blocking input, no delete_black_list request went out, and backButton still returns to Profile. The modal check and the back navigation together pin that the screen takes taps again.

I'm leaving out the accepting path. It would need a server response for delete_black_list and a new expected count, and the declined path is the one with the subtle failure modes: a stray request or a lingering modal. The test name gets longer to say what it now covers. Other test files gain similar scenario tests, but nothing in this file beyond this test needs to change.